After winning a fight during an adventure run, the per-fight loot record (combatLootGold, combatLootShard and the six combatLoot_Crystal_* values) gets overwritten with the run's accumulated totals. Anything that reads those values as "what this fight gave" is therefore wrong from the second fight of a run onward. The per-fight record should describe only the current fight, while the run totals keep accumulating as they do now. Separately, the "is this an adventure fight" test is written out in full on both the win and the defeat paths. It should be defined once so the two paths cannot drift apart.

When an enemy dies, the victory handler decides whether the fight belongs to a run. It does this by checking that none of isGuideCombat, isArenaFight, isLuckyChestFight or isTestCombat is set. For a run fight it adds the enemy's gold, shards and crystal (by crystalType) to the adventure_* totals. It then copies every adventure_* total into the matching combatLoot* field. So after fight N of a run, combatLoot* holds the sum of fights 1 to N rather than fight N's drop. That copy is the bug. The run totals are already kept in adventure_*, and combatLoot* should not mirror them.

The fix is to stop writing combatLoot* from the run totals in the adventure branch and leave the accumulation into adventure_* untouched. I considered rewriting those eight assignments to use enemy.gold, enemy.shard and enemy.crystal instead. But the crystal has to land in one colour field chosen by crystalType, which would mean a second switch. Before settling on simply dropping the copy, I still need to check where combatLoot* is otherwise filled for adventure fights and where it is reset between fights. If nothing else sets it for a run fight, the values would go stale, and I would have to write this fight's drop there instead.

The same four-flag condition appears again in the defeat handler. There it decides whether to show continueEffectPanel and play continueBtnContainer, which offer a continue only in run fights. I am pulling the condition into one small private predicate and using it in both places. That way, a new fight mode added later cannot be counted as a run on one path and not on the other. The behaviour of the defeat path stays the same: the condition is identical, only named.

A test should win two adventure fights in a row against enemies with known drops. It should check that adventure_Gold, adventure_Shard and the crystal totals equal the sums, and that combatLoot* after the second fight reflects that fight rather than the running sum. It should also check that guide, arena, lucky-chest and test fights still take the else branch, and that the continue panel appears on defeat only in adventure fights.